In the adventure item selection fallback, the loop that searches for an enterable item stores each item's component in a variable named `tmp`. That name hides what the variable holds. Rename it to something descriptive so the fallback is easier to read and maintain, without changing behaviour.

The loop walks `AbyssAdventure.instance.items` from the last index down to zero. For each entry it gets the `AbyssAdventureItem` component and checks whether `data.EnterEnable` is true. On the first match it sets `AbyssAdventure.instance.Selected` to that item's `data.index` and breaks. If nothing is enterable, nothing is selected, as the comment above it says. The local variable is called `tmp`, which says nothing about what it is. Everything else in the block reads fine, so the name is the only thing worth fixing.

I'll rename it to `adventureItem`, matching the component type, and update its two uses. I'm not pulling the loop into a helper or rewriting it with LINQ. That would risk changing the descending order or the early break, and this is meant to be a readability-only touch. The variable is local to the loop body, so nothing outside it needs updating. A test would only need to confirm that the last enterable item is still the one selected, and that nothing is selected when no item is enterable.